The private helper behind DeviceStop and TryDeviceStop has a misspelled name ("Interal" where "Internal" is meant). The typo makes the code harder to read and search, so the helper should be renamed to the correct spelling without changing how stopping a device behaves.

DeviceStop and TryDeviceStop both check IsDisposed first. They then call a private helper, DeviceStopInteral. That helper calls DriverLib.StreamControlStop on the handle and returns a CvbException when the result is negative. DeviceStop throws the returned exception if there is one. TryDeviceStop turns it into a bool by comparing it against null. The only problem is the misspelled helper name. Anyone searching for "Internal" to find the private counterparts of public methods would miss this one.

Because the helper is private, I only need to rename the declaration and its two call sites in this class. No callers outside the class can depend on it. I'm not keeping an alias under the old name, because nothing outside the class could reach it anyway. Behaviour stays the same. The disposal check and the throw-versus-bool split are untouched.

I should probably grep the rest of the project for the same misspelling in other helpers. Existing tests of DeviceStop and TryDeviceStop should still pass. No new test is needed, since the rename is caught at compile time.